Creating a grape batch through the LotRaisinServices endpoint with no recipients list (the field left out of the request) does not return the usual "Les destinataires sont obligatoires" validation message. Such a request should be refused with the same messages as a batch sent with an empty recipients list, so the client learns what is missing.

Today the recipient rules run when a batch is being created (previousObj null) or when an update carries recipients. The required check uses obj.Recipients?.Count == 0. With a null list that compares null to 0, which is false, so the required message is never added. The next line then calls obj.Recipients.Sum with no null guard, which probably throws on a creation without recipients instead of producing a validation result. The comment above that line already admits it assumes a non-null list.

I want a null list to count as empty. I coalesce the count to 0 so the required message fires. I make the sum null-conditional: a null sum is never equal to obj.Capacity, so the capacity message is added too, just as for an empty list against a positive capacity. I update the comment to say this. A test should post a creation without recipients, with capacity 1000, and check that the response contains "Les destinataires sont obligatoires". That test needs a pcentre row for QC1, so the cleanup has to delete it as well.